Nothing checks today that a legion info packet seen on the wire ends up updating the current legion's name and leader. I want coverage showing that once a roster is known, an incoming legion info frame fills in the legion name and leader, so a broken handoff between the capture pipeline and legion handling gets caught.

The capture tests cover frames coming out of the capture layer, for example the zone frame repeating, but nothing covers a whole path into the Aion2 services. Legion data is probably set in two steps: a roster tied to an id, then a separate info packet carrying the name and leader as length-prefixed strings. If the opcode routing or the string parsing drifts, the tracker quietly keeps stale or empty values and no test fails. So I'm adding an end-to-end test in this class, building on the existing TestPipeline helper, and not a unit test on the parser alone, because the handoff is what I want pinned down.

The test resolves the LegionTracker from the pipeline and seeds a roster for id 1001 with no members. That way the info frame has something to attach to. It then feeds a 0x0902 frame holding "Alba" and "Jefa", each with a one-byte length prefix of 4, and checks that Current.Name and Current.Leader match that pair. I compare both fields in one tuple so that swapped fields would fail the test too. Setting an empty roster first keeps member handling out of the test.